Every time the main form is resized, the status bar `_stbElenco` changes height again. It grows when the Go-to panel is present and shrinks otherwise. Repeated resizes make it drift and throw off the command panel placed above it. The status bar should keep a stable height across resizes.

In this layout routine the status bar is positioned with `Top = formDepClientHeigth - Height`. Its height is then changed relative to its current value: `+= 2` when `_inputBarcHelpManager.PanGoTo` is non-null, `-= 2` otherwise. Because the routine runs on every resize, those deltas pile up, so the bar keeps growing or shrinking. The command panel above it is placed using the final height, so it drifts too. A related layout routine does the same thing with `-= 3`, and it needs the same fix: assigning the initial height of 22.

I want this to be idempotent, so I'll assign absolute values: 24 when the Go-to panel exists and 20 otherwise. That keeps the intended ±2 offset from 22 but measures it from a fixed base instead of the last value. Remembering the original height in a field would also work. Fixed numbers are simpler and match the other routine. `Top` is still computed before the height is set, as it was before. That ordering probably deserves a look. A test should resize repeatedly, both with and without `PanGoTo`, and check that the height stays at 24 or 20.